The creature upgrade list lets the player buy levels for each of their creatures, but there is no way to evolve a creature. Each creature's settings define tiers of evolutions, each unlocked at a level, and the player should be able to pick one evolution per tier once the creature reaches that tier's level. Each row should offer an evolve action only while the next tier is reachable. Tapping it should show that tier's options, drawn the same way the evolution collection draws them. Picking one records the choice.

Right now PlayerCreatureUpgradeListItem shows the creature's name, level and damage. It wires the upgrade button to UpgradeSystem.UpgradeCreature and enables that button while PlayerSystem's displayed gold covers the next cost. It refreshes all of this from the slot's OnStatsRecalculated event. Nothing in the row deals with evolutions. PlayerCreatureSlot is gaining the model side: EvolutionSelections, NextEvolutionTier, CanEvolve and SelectEvolution. The row is the natural place to let the player act on that.

I'll add an evolve button plus a fixed array of EvolutionPopUpItem entries. Reusing that component means the choices look the way the collection shows them, and I don't need a new view. The button's visibility comes from CanEvolve. It is set inside OwnerSlotStatsRecalculatedHandler, so a level-up that reaches the tier's levelRequirement makes it appear without any extra wiring. Tapping the button fills each choice's evolutionData from NextEvolutionTier.choices and activates it. Tapping a choice calls SelectEvolution with that index, hides all the choices, and re-evaluates CanEvolve. The button then hides until the next tier's level is reached, or for good once NextEvolutionTier is null.

A few details matter. The choice handlers are subscribed in a loop, so each lambda has to capture a per-iteration copy of the index, not the loop variable. ShowEvolutionChoices reads NextEvolutionTier without a null check. That holds only because the button is visible only while CanEvolve is true, and CanEvolve already requires a tier. The fill loop runs over evolutionChoices.Length and indexes tier.choices by the same index. So the item array in the prefab has to match the number of choices per tier. I still need to check that against the settings data. The ownerSlot field is typed CreatureSlot, so I cast to PlayerCreatureSlot. This row is presumably only ever set up with player slots, which is worth confirming where it is created. After a reset clears the selections, the button only returns correctly if the stats event fires again, which probably happens but needs a look.

A test should pin down several things. The evolve button is hidden below the first tier's levelRequirement and shown at that level. Tapping it activates the choices with the tier's EvolutionData in order. Tapping choice i records i in EvolutionSelections and hides the choices. The button then stays hidden until the next tier's level, and disappears once every tier is chosen.